The doc comment on SeedRange says its bounds are one below each Int32 extreme, but the actual limits of -2147483646 and 2147483645 are two inside. The comment should describe the bounds accurately so nobody "fixes" the values, or relies on a wrong margin, when reading it.

SeedRange is an AllowedRange from -2147483646.0 to 2147483645.0. Int32 runs from -2147483648 to 2147483647, so each bound sits exactly two inside its extreme, not one as the summary claims. The comment's real point, that every accepted seed fits an Int32, still holds. Only the stated margin is wrong.

I could instead move the values out by one to match the comment. But that changes which seeds are accepted, and other code or stored settings may depend on the current limits, which would need checking first. Correcting the wording changes no behaviour and keeps the guarantee. I'm also not deriving the bounds from int.MinValue and int.MaxValue here, because that is a refactor beyond a documentation fix. A test could pin that both SeedRange bounds convert to Int32 without overflow and equal the values two inside each extreme.